Two problems in the grounds view model. The ground search builds its summary objects more than once, because every consumer of the results rebuilds them. And if saving visit changes fails, the saving indicator stays on forever with no error recorded. Searches should build results once, and a failed save should be reported and leave the screen usable.

In the search, `grounds` is a lazy Select projection over the matching grounds. The existing comment notes that ToObservableCollection and Count() each enumerate it again. Each pass rebuilds every summary object, including a new Uri for the badge. It also means the projection actually runs inside the BeginInvokeOnMainThread callback, outside the try, so an exception there would not be caught where the rest of the search is. Calling ToList() at the end of the projection materializes it once in the try. The later calls then read a plain list. The comment should say this.

In SaveChanges, IsSaving is set to true, and then Visits.BatchCommit is awaited inside Task.Run with nothing around it. If it throws, the main-thread callback that resets IsDirty and IsSaving never runs, and the doc comment says outright that a failure leaves IsSaving true. I'll wrap only the commit in try/catch, send the exception to AppCenter Crashes.TrackError, reset IsSaving on the main thread, and return. IsDirty deliberately stays true, so the pending changes are still marked unsaved and can be retried. Rethrowing would just fault the Task.Run await with nothing above to handle it.

A test should make BatchCommit throw and check that IsSaving ends up false and IsDirty stays true. It should also check that a successful commit still clears both.